When a reader picks a diamond-priced choice without enough diamonds, the buy-diamond modal opens with no product, no image and no price. It should offer the diamond pack that covers the shortfall, with its image and localized price, so the player can buy it straight away.

Today the modal is initialised with empty strings and a null texture. Only the required count `num` is passed, so the player sees a purchase prompt with nothing to buy. The shop already has a way to pick the pack for a shortage; the comment calls it Shop.ShopItemShortage. I mirror that selection rather than invent a new rule. After `Shop.PurchaseManager.GetShopList` returns, I walk the Diamond shop items and skip any without `ProductInfo`. I stop at the first pack whose total count covers `num - DiaParam.TotalDia`. If none covers it, I fall back to the last valid pack. Then I load the pack image through `GeneralImage.Manager` and init the modal with `product_id`, `PriceText` and the texture.

If no pack has product info at all, I keep the old empty init so the modal still works. Init now happens asynchronously, and `onOpen` still fires right after the `GetShopList` call is made, before the modal is initialised. I should check that callers of `onOpen` don't rely on an initialised modal. The test sets the server to 1 diamond and refreshes the shop list so the reader knows its balance. It then picks the diamond choice, waits for shop_dia_10 to appear in the modal, and then checks that ¥120 is shown.